The doc comments on the typed template config records keep citing an internal planning document that readers of the code base cannot see. They mention the tabbed-key-panel plan, its steps and sections, and short tags like NE-2, ZZ-3, ZZ-7 and Py-1. To anyone without that document these are noise, and they will go stale as the plan moves on. Please strip those references so each comment explains the code in its own terms. Keep every real explanation intact, including the link to model-lib.md, which is a real reference. Do not change behaviour.

The records in this file, LiveStatusField and the liveStatus config with its Title and BannerColour and its section reader, carry comments that lean on a planning document. The file-level banner cites "tabbed-key-panel plan, Step B" and "plan §5.0 NE-2". The Source parameter cites the "Py-1 retrigger model". The Title and BannerColour summaries cite "plan §5.0, ZZ-3 rule 1" and "ZZ-3 invariant 1". The reader summary says "plan §5.0a mirror". None of these resolve for someone who only has the code, so they add no meaning. The ribbon config file has the same kind of references, to §5.0a-b, §5.0d, §5.0e, §5.0g, §5.0j and ZZ-7, and is getting the same cleanup alongside this one.

I am removing only the plan citations and keeping the sentences that carry the meaning. The banner comment still says each record carries exactly the placeholders its template declares, "no more, no less", and that the renderer binds the .text files. The Source comment keeps "retrigger model" and its model-lib.md §4.5a pointer, since that one names a real file rather than the plan. BannerColour still explains that an empty colour means no banner row and that the banner colour is omitted like every banner; only the invariant tag goes. I considered rewording more widely. Keeping the edit to deletions plus the line rewrapping they need keeps review simple and avoids changing what the comments claim.

The edge cases are in the punctuation. Where a parenthetical disappears mid-sentence, as with "(tabbed-key-panel plan, Step B part 2)" in the liveStatus summary, the sentence has to stay grammatical, so it now runs "template: an N-row…". "single entry point (plan §5.0a mirror). Reads" becomes "single entry point. Reads". I also need to grep the project for other plan-style tags in comments, such as "plan §" or the ZZ- and NE- prefixes, so I don't leave a half-cleaned set behind.

Nothing executable changes, so there is no behaviour for a test to pin down. The existing tests for the section and ribbon readers should pass untouched, and a build confirms the XML doc comments are still well-formed.